Every test that starts a farm fills in scene settings by hand before the world starts. The journal tests, for example, set the item notices' four popup slots, the autosave period, the journal hot key and a closed journal menu, and the recipe and crop tests repeat the same kind of setup. This setup is copied and easy to get out of step with the game. The test scene should already carry these settings as a real scene file would. Tests should read hot keys from the save manager instead of hard-coding KeyCodes.

The journal test farm's setup callback assigns PopupController.instance.spawnedPopups four null slots and sets Manager.instance.autoSaveFrequency to 300. The key test also forces key_journal to KeyCode.J and deactivates journalMenuMain, with the comment "closed in the scene". These are scene facts, not journal behaviour. They are duplicated in other fixtures: the recipe tests set key_recipe and close recipeMenuMain, and the crop farm sets tool keys, tiles and a weed. When the scene layout gains these defaults, such as the default key table that maps "journal" to J and the autosave period, these per-test assignments become redundant.

I drop the popup and autosave lines from the journal fixture and trim its doc comment to match. The key test loses its setup lambda. It reads SaveManager.instance.key_journal.keycode after the farm starts and presses and releases that key. This keeps the test tied to whatever key the scene binds. I could keep hard-coding J, but that would repeat the scene's choice in a second place. The callback that sets guySelectorObs, the tabs and the tracked achievement stat stays, because that content is specific to journal tests.

One point still needs a check. The test assumes the journal menu starts closed, so the scene layout has to hide journalMenuMain before the journal starts. If it does not, the key press would toggle the menu shut. The test should still confirm that pressing the bound key opens the journal, that selectedTab is 0, that the first tab's mainObj is active, and that the achievement tab checks right away. The other fixtures are changed the same way.